The Print button on the suspended-patients print dialog does not print anything. It only closes the window with OK. Users who tick facilities, and the options for suspended patients and comments, get no output at all. The button should print a patient list to the default printer. The list should give each patient's name, birth date, ID and facility, sorted by facility and then name. It should honour the facility choices (including the "-- Empty Facilities --" entry), leave out suspended patients unless asked, add comments when asked, and run over several pages when needed.

Today the Print button handler in Print_Suspended only sets DialogResult to OK and closes the form. The facility checklist, the suspended checkbox (CheckBox1) and Include_Comments are never read, so the dialog looks like it works but never sends a job to a printer. My fix is to build and print the list before the dialog closes. I also want the list building to be a public routine of its own, so the main window or a test can run it without clicking the button.

To pick the facilities, I read FacilityCListBox.CheckedIndices. Index 0 is the "-- Empty Facilities --" entry, which I map to an empty facility ID. Every other index I maps to Config.Common.Facilities(I - 1).Facility_ID. In LTC mode (Common.Run_In_LTC_Mode) the facility filter is skipped and patients of every facility are included. I could build a WHERE FACILITY_ID IN (...) clause with parameters instead. But the empty-facility case and the LTC bypass make that clause awkward. The patient table is small enough to read with one ORDER BY FACILITY_ID, LASTNAME, FIRSTNAME query and filter in the reader loop. Before the Contains check I trim FACILITY_ID, so a blank or padded value still matches the empty entry. I still need to check that the configured Facility_IDs are stored trimmed too, or a padded name there would never match.

A patient with SUSPEND = "Y" is skipped unless CheckBox1 is checked. When such a patient is printed, " (Suspended)" goes after the facility so the row is easy to spot. When Include_Comments is checked and the comment is not blank, the comment goes on its own indented line under the patient. I replace vbCrLf with a space, because DrawString would otherwise break the text across lines and the row height would no longer fit my layout. The connection goes through Common.OpenConnection2 on Manual_Interface_DataBase, the same way other code reads PATIENT. If the connection fails, the list is simply empty, and a page with only the title still prints.

For printing I use a PrintDocument with a PrintPage handler. The lines are kept in a field list with a position counter, because PrintPage is called once per page and has to carry on where the last page stopped. Each line holds its fields separated by "|" and drawn at fixed column offsets from the left margin. A comment line has no "|", so it sits in the first column. The loop stops when the next line would pass MarginBounds.Bottom, and HasMorePages is set while lines remain. The title with the current date and time is drawn at the top of every page. The fonts are created and disposed inside the handler so nothing leaks between pages.

The position counter is reset to 0 before Doc.Print, so running the routine twice on one dialog starts the second list from the top. An unchecked list outside LTC mode yields no patients. That still prints a title page rather than failing, which I think is acceptable feedback.

A test should create patients in a known facility, one suspended and one with a multi-line comment. It should then check that the facility filter, the suspended filter and the comment option each change the list as expected, and that the sort is by facility and name. Printing needs a default printer to be available, so the test setup has to handle that environment.